Copying or processing a grayscale 8-bit indexed image produces a wrong or garbled result: the output bitmap is always 24-bit RGB, but the image is read and written as 8-bit. Both images should be handled consistently, so that grayscale sources convert correctly, like colour ones.

Right now the routine creates `img` as Format24bppRgb with the same width and height as `obrazek`. It then picks `pf` to be Format8bppIndexed when the source is 8bpp indexed, and locks both the destination and the source with that format. For an 8bpp source, the 24bpp destination gets locked as 8-bit, so the stride and bytes per pixel no longer match what the unsafe loop probably assumes. Whether `LockBits` even accepts that format request for this bitmap still needs checking. If the loop steps three bytes per pixel, it also reads the wrong bytes on the source.

The simplest fix is to drop `pf` and lock both bitmaps as Format24bppRgb. GDI+ then converts the indexed source to RGB through its palette, and the existing loop sees a uniform three-byte layout. I still need to look at the unsafe block for any 8-bit special-casing that would go stale. A test should copy an 8bpp indexed grayscale image and a 24bpp image, and check the output pixels against the source colours, including at widths where the stride has padding.